The filter-type enum uses cryptic, inconsistent member names such as LT, LTE, EQ, NOTEQ, NotContains and BETWEEN, some shouting-case and some PascalCase. Code that uses the enum is hard to read and review. The members should carry descriptive, consistently cased names, with the same meaning for each one. Every place that maps string codes onto the enum must keep returning the matching member.

GetFilterTypeFromString maps short string codes onto DLFilterType. "LT", "LTE", "EQ", "GT", "GTE" and "NOTEQ" are compared case-sensitively. "contains" and "notcontains" are compared after ToLower. Any string that contains "between" is the last check before falling back to Other. The enum members use abbreviations, and the readable PascalCase names are LessThan, LessThanEqualsTo, Equals, GreaterThan, GreaterThanEqualsTo, DoesNotContain, NotEqualsTo and Between. The incoming string codes are an external format, probably stored or passed in from reports, so I keep them exactly as they are and change only the enum names they resolve to. I leave the test order and the case handling alone too. The comment about checking "between" last still holds. Contains and Other keep their names.

Renaming the members breaks every other reference. I still need to check the enum declaration and any switch statements or comparisons elsewhere. An enum member called Equals hides object.Equals when accessed through the type name, so I should confirm it compiles cleanly and that nothing calls DLFilterType.Equals(a, b) expecting the static method. A test should check that each string code maps to its renamed member, that a value like "notbetween" maps to Between, and that an unknown string maps to Other.